The DPC2 device code should use Newtonsoft.Json for its JSON handling instead of the in-house Selbera.Json layer, in step with the other device classes. It also needs to resolve HartProcessItem to the DPC2 type every time, so HART process replies always use the right model.

Today this file imports Selbera.Json. It imports several device and domain namespaces, and probably more than one of them declares a type named HartProcessItem. The new DPC2 reply parsers deserialize records with Newtonsoft's JsonSerializer and JsonTextReader, so the DPC2 code needs to be on Newtonsoft too. A bare HartProcessItem is then likely ambiguous or resolves to the wrong type. Sibling files already import the DPC2 namespace and drop the DPS or DPSEX imports for the same reason.

I swap the Selbera.Json import for Newtonsoft.Json. I also add a using alias that pins HartProcessItem to Selbera.Comm.Devices.DPC2.HartProcessItem. An alias is better than fully qualifying every use, because it keeps the method signatures readable and matches the other files. Any call in this file that relied on Selbera.Json-specific helpers still needs a check. A test should cover the HART process query, confirming it parses into the DPC2 HartProcessItem.